The code that adds group members to the grid control copies `members` into a local `tempMembers` that adds nothing. It is only an alias to the same collection. Readers waste time looking for a reason it exists. Remove the noise so the method reads directly, with behaviour unchanged.

Inside the dispatcher callback, `_groupMembers.AddRange(members)` runs first. Then `var tempMembers = members;` binds a second name to the same reference, and that name is used for both the `Any()` check and the `foreach` that builds member views. There is no copy, no `ToList()` and no snapshot, so the alias does not guard against later mutation or re-enumeration. It only suggests that it might, which is misleading. I'll use `members` directly in both places.

Behaviour stays identical. Both names refer to one object, so enumeration order and count are unchanged, and the row-definition math and button-tile removal logic are untouched. If `members` is a lazy enumerable it is still enumerated the same number of times as before. That was already the case, and it is not something this cleanup addresses. No other code needs changing. Existing tests on member and button layout should pass as they are, and a quick check that adding members still places tiles before buttons is enough.